The backend smart-tag response cache is fragile. If the saved library file is corrupt or half-written, loading it throws and takes down cache initialisation instead of falling back to an empty cache. Saves run on background threads that can overlap and overwrite each other. An older save can land after a newer one. Write failures are unhandled. When the server returns tags for indices that have no matching field, the code hits a missing dictionary key. Cached entries also keep a stale app version after they are refreshed. I want the cache to survive all of this quietly, report errors to statistics, and always keep the latest library on disk.

Right now the constructor path feeds the stored library text straight into JsonConvert.DeserializeObject. Any malformed or truncated file throws out of the loader. A truncated file is a realistic outcome, because SaveServerRequestsLibrary writes with File.WriteAllText from a freshly started Thread and nothing coordinates it. I'll wrap the parse in a try/catch and keep the empty dictionary that _cachedRequests already starts with. On failure I'll send ErrorsKeys.failedReadSmartTagsCache through Statistic.SendError and log it. That way the cache simply rebuilds from the network.

On the saving side, each call serialises on the calling thread, which is good. Then it spawns an unsynchronised writer thread. Two quick library changes produce two threads racing on the same file, and the one that finishes last wins, even if it holds older data. The thread also reads this._cachedRequests.Count while the main thread may be mutating the dictionary. I'll take the count along with the serialised snapshot before the thread starts. I'll serialise the writes with a static lock object and stamp each save with an Interlocked.Increment on an instance counter. Inside the lock, a writer whose index is below the current value, read with Volatile.Read, returns without writing, because a newer snapshot is queued or already written.

I'm choosing this over moving the write onto the main thread, which would add IO stalls, and over a single dedicated writer queue, which is heavier. I'm also choosing it over a lock alone, because the lock gives no ordering guarantee among waiting threads. The directory creation and the write go inside a try/catch that reports failedWriteSmartTagsCache. An IO exception on a bare thread would otherwise be unhandled. One edge I accept: the lock is static but the counter is per instance. That is probably fine if only one cache instance exists, and it still needs a check.

In the tag-processing loop, the code indexes fields[i] for both unchanged and changed tags. If the server sends more tags than the request has fields, that throws KeyNotFoundException. For an unchanged tag I'll skip to the next index when the field is missing. For a changed tag I'll still record the new smart tag but skip SaveRequestTagCache. I'll also set cache.version to Application.version whenever a tag is refreshed, so the entry no longer looks like it came from an older build.

Tests should cover several cases. A garbage library file must load as an empty cache and report the read error. Many rapid saves must leave the file holding the last snapshot. An unwritable path must report the write error without crashing. A tag index with no field must pass through the loop without an exception.